The geochemistry dialog crashes on open when the data source workspace has no projects, because it takes the first entry of an empty project list. It also accepts the dialog when no survey is selected in the survey combo box. The dialog should open with an empty survey list in that case, and validation should refuse to proceed without a chosen survey, showing an error on the combo box.

Right now the setup code indexes `GetAllProject()[0]` directly, and the comment admits that an empty project list throws. I want to take the first project only if one exists. The minimal way that does not assume anything about the collection beyond enumerability is to loop once and break, leaving `project` null when nothing is there. When `project` is null I substitute an empty `List<Survey>` instead of calling `GetSurveyOfProject`, so the existing foreach just does nothing and the combo stays empty. The duplicate-survey-name issue noted in the loop is separate and I'm not touching it here.

With an empty combo, the user can otherwise press OK with no survey, so `bValidateDialog` needs a check that `cbSurvey.SelectedItem` is non-null. It should set `succeeded` to false either way and only set the error on `ControlErrorProvider` when `bUseErrorProvider` is true, matching the parameter's intent. Tests should cover a workspace with zero projects opening without exception and validation failing with no selection, but passing once a survey is selected.